The connection wizard test tries to cover the whole wizard in one go. It checks the interface type list, moving on to the printer model page, going back, finishing and cancelling. When it fails, the name says little about which step broke, and the later steps tie the test to page layout and event counts. This test should check only the first page: the four interface types are offered, and Next stays disabled until a type and its port are given. The name should say exactly that.

Right now the test builds the wizard with New_PrinterConnectionWizard(false, true, connection) and subscribes to the done and canceled events. It checks that listView_InterfaceTypes offers Serial, Parallel, USB and Ethernet with Next disabled. It selects Ethernet, confirms connection.InterfaceType follows, and enables Next only once the IP address box holds a value. It then goes on to the model page: it looks for comboBox_PrinterModel, checks the button reads "Done", steps back to see the Ethernet selection kept, picks SP742, finishes, cancels, and counts one of each event. That is at least four behaviours behind one name, so a failure in any of them reads the same.

I'll keep only the first page's contract and rename the test Wizard_OffersTheInterfaceTypes_NextWaitsForTypeAndPort, with a short summary saying the same. The done and canceled counters become unused, so they go too. The type list check, the InterfaceType mapping on selection, and the two disabled states before the address is set all stay, along with form.Dispose at the end.

I'm not splitting the later steps into their own tests here. Before dropping them I should check whether the model page, the Back behaviour, and the done and cancel events are covered elsewhere. If they aren't, that coverage is lost, and the change should say so. In this same round, other test files drop broad tests and rewrite ?? as explicit null checks. That is separate tidying that doesn't touch this test. What this test must still pin down is that the exact list of four types is shown, and that Next stays disabled with a type chosen but no port.